Two spots in LevelRoundData use vague local names. In the gimmick range parsing loop the parsed value is called `num`, and the animation-end destroy callback takes a parameter called `obj`. Both make the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

In the gimmick parsing branch, each string from `rangeSp` is converted with `System.Convert.ToSingle` under the invariant culture and then added to `gimmickDataOne.rangeList`. The temporary holding it is just `num`. In `OnAnimationEndDestory`, the `SceneAniCharacter` parameter is `obj`. The method null-checks it, deactivates its gameObject, calls `Destroy` on it and then sets it to null. These are pure readability renames: `rangeValue` and `sceneAniCharacter` say what each thing is. I keep the method name as it is, misspelling included, because it is probably subscribed as a callback elsewhere, and renaming it would mean checking every subscriber.

Nothing outside these scopes refers to the local or the parameter, so no other code needs to change. Assigning null to the parameter at the end still has no effect on the caller. That stays as it is, since this is a rename and not a behaviour fix. No new test is needed. The existing behaviour should hold: range values still parse with the invariant culture, and the character is still deactivated and destroyed.